The serial command layer and its exception types have names that say nothing about what they are. The serial-port wrapper, its base class, their namespace, the exception namespace and the root exception class all carry unclear names. Because the root exception class shares its namespace's name, callers have to write the same name twice to refer to it. Anyone reading the background worker, the child windows or the tests has to look up what these types do. I want descriptive names throughout, covering the public handler-setting method on the worker too, with no change in behaviour.

Today the background worker keeps a field, m_ralnovexCommand, whose type is CyneZo in the DrareBex namespace. The class's own summary says it wraps one serial port for console commands and binary protocol frames, and that is how the worker uses it. It sends "info", "totalcoul", the clear-EEPROM and write-barcode commands and update frames, each with a ResponsePattern and timeout/retry arguments. Its base, DrareBexBase, holds the StringOutputHandle delegate and the shared SendResult state. The exceptions live in a ZalvoLor namespace whose root class is also called ZalvoLor. That is why the child window has to write BatteryView.ZalvoLor.ZalvoLor to test for it, and why CmdTimeoutEventArgs spells out the same doubled path when it wraps foreign exceptions.

The trouble is only naming. None of these identifiers tells a reader that one type is serial communication and the other is the exception hierarchy. The name clash between namespace and class makes every reference to the root exception verbose and easy to get wrong. I plan to rename the namespaces to BatteryView.Communication and BatteryView.Exceptions. CyneZo becomes SerialCommunication, DrareBexBase becomes CommunicationBase, and the root exception becomes RalnovexException, so it no longer shadows its namespace. The worker's SetCyneZoStringOutHandle becomes SetSerialCommunicationStringOutHandle, because it is public and its old name would keep the opaque term alive for callers.

I considered leaving the old types in place and adding using-aliases, or thin subclasses marked obsolete that forward to new ones. Aliases only help per file and would leave the namespace/class clash in place. Forwarding subclasses would split the `is` checks. The worker's catch block tests `ex is RalnovexSerailPortException`, and CmdTimeoutEventArgs tests for the root exception type. I want exactly one type in each role, so a straight rename across the project is cleaner than a compatibility layer.

Behaviour must not move. Every Send call keeps its pattern and numeric arguments exactly as they are: 5,1,1 for the info command, 5,3,0 for the plain "info", 5,1 for totalcoul, EEPROM clear and barcode writing, and the single timeout for update frames. The rename has to reach every static reference as well. The settings code calls AddSyncFlags for the Regular pattern, and the update configuration calls it for UpdateStart with fully qualified names. RalnovexSerailPortException stores a ResponsePattern field and takes one in its constructor. The child window's timeout handler casts EventArgs to the root exception. Other project files probably reference these types too and still need a sweep. The comment on CmdTimeoutEventArgs that names the root type should be reworded so it matches.

Beyond the code, the moved files need their namespace declarations and using directives updated together. A half-renamed state would not compile, because the exception file already imports the communication namespace for ResponsePattern and SendResult, and the communication base imports the exception namespace. Tests that construct the worker and hook the string-output handlers must call the renamed method.

For tests, a build is the main check, but I want a few behavioural pins. The worker, created through the test harness, should still accept the output handlers and raise timeout events into the collected error list. CmdTimeoutEventArgs should pass a RalnovexException, or a subclass such as RalnovexSerailPortException, through unchanged, and wrap any other exception in a new RalnovexException. The child window's handler should still read Description, or fall back to the original exception's message, from whatever arrives.